The Android shared controls project has a duplicate declaration of ILaborMinViewerListener with the same members, also built from another file. There are also stale using directives across the codebase. The duplicate should be removed so the type has a single declaration and the build is clean.

The labor minimum viewer file declares ILaborMinViewerListener, with OnLaborMinClick and OnDeleteEntry taking the XactLaborMinViewer, an id and a LaborMinimumItem. By the comment I'm writing, an interface with the same members also builds from Adapters/XactControlInterfaces.cs, which gives two declarations of one type in the same namespace. I'm excluding this copy with #if false rather than deleting it, so the code stays nearby while the other file remains the single source. I still need to confirm that the other declaration sits in EldeRex.AndroidShared.Controls and has identical signatures. If it does, callers and implementers of XactLaborMinViewer resolve to it without any edits.

The unused using EldeRex.Utilities goes from this file too, as part of a wider cleanup of dead and mistyped usings in related files. Some of those become static usings or type aliases. A test here is just the project compiling, with the listener callbacks still firing from the viewer.